Several handlers in the main designer form use local variable names that describe the wrong thing. The New Page dialog and the plugin file picker are both held in a variable called `addressEditorForm`. The label picker is called `addressFileCreateForm`. The message-suppression flag is called `showPreviewIllDialogCheck`. Some return values are stored and never read. Anyone reading or debugging these handlers is misled about which dialog is in play. Each name should say what it holds, and unused results should go. Nothing the user sees should change.

The form's constructor reads a stored setting for the suppressible message box and parses it as a boolean into `showPreviewIllDialogCheck`. If the value does not parse, the flag stays false. It then sets `suppressMessagesMenuItem.Checked` to the reverse of that flag. The label editor handler opens `LabelEditorDialog` on a clone of the active label, holds it in `f`, and stores the `ShowDialog` result in `dr`, which nothing reads. The toolbox drag handler stores the `DoDragDrop` result in `d`, also never read. `OnNewPageClick` holds a `NewPageDialog` in `addressEditorForm`. `AddPage` holds a `LabelPickerDialog` in `addressFileCreateForm` and the loaded result in `newAddressPanel`. It also keeps the orientation in `printLayout`. The open-file path holds a `PluginSelectionDialog` in `addressEditorForm` again.

None of this is a behaviour bug, but the names get in the way. The same name, `addressEditorForm`, labels two unrelated dialogs, and neither of them edits addresses. The setting flag's name says nothing about what it controls. The menu item is a "suppress messages" toggle checked as the negation of the flag, so the flag reads naturally as "show messages". I'll rename it `showMessages`. That makes the `Checked = !showMessages` line explain itself, and it matches the existing comment saying the menu shows the reverse of the stored flag.

For the dialogs, the clearest choice is to name each variable after its type: `labelEditorDialog`, `newPageDialog`, `labelPickerDialog`, `pluginSelectionDialog`. The loaded panel becomes `newLabel`, which is what gets passed to `OpenDocumentTab`. The orientation becomes `orientation`, because it is a `System.Printing.PageOrientation` taken from `newLabelForm.Orientation`. I considered just giving the two `addressEditorForm` uses different but still loose names. Type-based names remove the guesswork with no extra cost. For `dr` and `d`, I'll drop the assignments rather than rename them. Both `ShowDialog` and `DoDragDrop` are still called, and both still block as before. Only the unused results go away. In the drag handler, `dragSource` is still cleared after `DoDragDrop` returns, which the comment relies on.

Edge cases to keep intact: an unparseable setting must still leave the flag false, so the suppress item shows as checked. Landscape and ReverseLandscape must still swap width and height before the `CLabel` is built, and the same orientation value must be passed into the constructor. Cancelling the label picker must still return before touching `pageCounter` or opening a tab. In the open-file path, `isDialogActive` is still set before the picker opens, as its comment notes. I am not changing that.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. I'll rebuild to catch any use I missed, especially in the landscape branch, where `printLayout` appears twice. A similar naming cleanup is going into a nested helper class elsewhere: the invoker fields and the method that closes a tab page get names that match what they do. That is a separate edit, and nothing here depends on it.

Since the intent is no change in behaviour, a test should pin down what a careless rename could break. With a non-boolean stored setting, the suppress menu item should be checked, and with "true" it should be unchecked. A landscape 4 by 6 request should build a page 6 wide by 4 high with the orientation preserved. Cancelling either picker should open no tab and leave the page counter alone. Choosing OK in the plugin picker should pass its `FileNames` to `LoadFiles`.